In the squad panel's doctrine section, the second row of custom-doctrine controls is held in a variable called `customRow2`. That name only says it comes after `customRow` and gives no hint of what the row holds. The row carries the NEW CUSTOM button and, when a custom doctrine exists, the EDIT button. I want it renamed to say what it is, so the layout code reads clearly when someone changes it later. Behaviour must not change.

Right now the doctrine preview builds two horizontal rows. The first, `customRow`, ends with the auto-maintain toggle. The second, `customRow2`, is an HBoxContainer with mouse filter Ignore and a separation of 6. It gets the NEW CUSTOM button, which reads "CUSTOM: LOCKED" when `ResearchGates.Locked(GatedFeature.CustomDoctrines)` returns a reason. It also gets an EDIT button, but only if `_host?.CustomOf` returns non-null for the squad. EDIT sets `_editDoctrine`, NEW CUSTOM sets it only when `NewCustom` returns non-null, and both then call `Refresh`. The row is appended to `box` inside the block that runs only while the preview is showing. The numeric suffix tells a reader nothing about what the row does.

I'm calling it `customEditRow`, since every control in it creates or edits a custom doctrine. I considered merging the two rows into one. That would change the layout, though, and the request is for readability only, so I'm keeping the structure and renaming the variable. Each use of it changes: the declaration, the separation override, both AddChild calls, and the final append to `box`. The lambdas capture `sidD`, not the row, so they stay as they are.

The variable is local and nothing else in the file refers to it. A compile plus a quick look at the panel should be enough. If there's a UI test, it should check that the preview still shows NEW CUSTOM, and EDIT only when a custom doctrine exists, both in the same row below the auto-maintain row.